The combat request callbacks and the log-playing coroutine in the Galletor.Hunter.Combat code read awkwardly. Every condition is first stored in a throwaway local named flag or flag2 and then tested on the next line. This makes the retry and callback logic harder to scan and review. I want these checks written directly in their if statements, with no change in behaviour.

In both request callbacks, the code stores `response.Status == 1 || response.Data == null` in a local `flag` and then branches on it. When it is true, the request is retried through `M6Main.Instance.DelayExecute(2f, ...)`. The playback coroutine does the same with `log == null`, which leads to the 3-second wait, and with `callback != null` held in `flag2`, which guards the final `callback()` call. None of these locals is used again after its `if`, so the naming only adds noise. It also hides which condition drives each branch.

I am inlining each expression into its `if` and not renaming the locals to something descriptive. The existing comments already explain the meaning of the Status-1/empty-payload check and the null-log wait. A named boolean would just repeat that. Evaluation order and short-circuiting stay the same: `Status` is still checked before `Data`, and each condition is still evaluated once at the same point. So the retry timing, the `Play(log)` path and the callback invocation are unchanged. Nothing outside these methods has to change. Any test should only confirm the existing behaviour still holds: a status of 1 or null data schedules a retry, a null log waits and skips playback, and a null callback is not invoked.